The technical group definition driver still uses the old business object type name for technical classes in four places. Those places are fetching the exported technical class instances, looking up the class GUID during serialization, resolving it back during deserialization, and checking during import analysis that the referenced class exists. The other plant design drivers now key technical classes under the technical class definition type. This driver has to use that same key so that groups find their classes on export, import and analysis, and their Class references stay consistent with the rest of the export.

Right now this driver keys everything about technical classes on AIBusinessObjectType.TechnicalClass. It reads the technical class instances from businessObjectManager.BusinessObjects with that key. It resolves the group's class to a GUID with FindGUIDForObject under that key and writes it to the "Class" property. On deserialize it looks the instance up again with FindObjectByGUID. During analysis it calls CheckObjectRefernceExists with the same type before it analyzes a group further. A group whose class is not found there is reported as not going to be imported.

The other drivers are moving to singular, consistent type names. The design-part relation driver, the template driver and the object-class relation driver all switch to TechnicalClassDefinition for technical classes. If this file keeps the old name, a lookup here would probably not match the instances those drivers and the technical class driver register. FindGUIDForObject would then probably return its "not exported" warning text instead of a GUID. FindObjectByGUID would probably return nothing. The existence check would fail, so valid groups would be reported as not importable.

The fix is simply to switch every technical class reference in this file to TechnicalClassDefinition. I'm not adding a fallback that tries both names. That would hide a mismatch instead of making the keys agree. The group definition's own schema key, TechnicalGroupDefinition, already fits the singular naming, so it stays as it is. I still need to check whether TechnicalClass is removed from the enum or only renamed. I also need to grep the rest of the project for other uses of TechnicalClass, PlantClass and plural names like TechnicalClassDefinitions. Any leftover would break the build or cause the same silent mismatch.

A test should export a standard that has a technical class and a technical group pointing at it. It should check that the group's Class property holds the class instance's GUID, not a warning string. A round trip through deserialize should resolve the class back. An analysis run on an import file whose group references a class present only in that file should treat the reference as existing. A group whose class is absent should still be reported as not imported.